The CSV writer code is hard to read and maintain. Names like m_item_bool, pString_key, com_type, fl, oph and emailPropertyList say little or mislead: the property list is for any generic entity, not email. Type names and the reflected member names are repeated as bare string literals in several places. The code also has redundant casts, unused locals and conversions that do nothing. I want this cleaned up across the CSV writers with no change in behaviour: same files, same columns, same item info. That way later fixes are less risky.

Today the writer routes each item by type. Mail, appointments, contacts and tasks go through typed paths that fill ItemInfo. Chat, call and SMS records go through ExportGenericEntities, which reads values by reflection using the header keys. It lazily creates one CSVExport per type FullName through createCSVFiles, writes the row, and then fills MD5 and Type. The behaviour is fine. The problem is legibility. The flag set from ExportGenericEntities is called m_item_bool. Its real meaning is "an entry was added", so I'll call it m_blEntryAdded, and I'll use that same name in the calendar, task and mail writers, which carry their own copy. createCSVFiles takes pString_key, which becomes p_strKey to match p_objFolder. In the reflection helpers, com_type, oph and return_type_val become entityType or propertyType, propertyValue and uniqueId. The local `fl` becomes genericFolder, and emailPropertyList becomes entityPropertyList.

Next come the magic strings. GetExportedEntryID and the Type switch in ExportGenericEntities both repeat "FileItems.ChatRecord", "FileItems.CallRecord" and "FileItems.SMSRecord". The reflection calls repeat "ChatID", "CallID", "SMSID", "GetUniqueId" and "MessengerMD5". I want these to come from named members on Message. The type names are used as case labels, so they must be compile-time constants. I still need to check that each one in Message (_CHAT, _CALL, _SMS, _ChatID, _CallID, _SMSID, _MethodName, _String_Md5_messanger) holds exactly the literal it replaces. A single wrong character would quietly send a type to no case, which leaves p_InfoObj.Type unchanged and the exported ID null. Or it would make GetProperty return null and send the MD5 lookup into its catch.

The redundant code goes as well. In GetExportedEntryID, `Object ob` is never used. Convert.ToString(x.ToString()) is the same as x.ToString(), because Convert.ToString on a string returns that string. The casts to GenericItemID on m_objMailID, Appointment_ID, Contact_ID and Task_ID, and to GenericMessageItem for SourceFilePath, only hold if those members resolve to the same thing without the cast. I need to confirm that the declared types already expose m_objFolderID and SourceFilePath, and that no derived class hides either one with `new`. If one does, dropping the cast would change which member is read. In the default branch, the locals m_objMail and m_appointment_obj look like fields, so I'll rename them with the l_ prefix.

I considered going further: collapsing the three near-identical case blocks, or using a lookup table from type to ID property. I'm keeping this strictly mechanical instead. Callers rely on the current behaviour in several places. Exceptions are swallowed in createCSVFiles. The split threshold is set only when an export is created. Every header key gets a field, with an empty field when the property is missing. Restructuring would make it harder to check that none of that moved.

The sibling writers need the same treatment so the names line up. The calendar writer's f_DicMailProperties becomes f_DicAppointmentProperties, and the task writer's becomes f_DicTaskProperties. The dead `new object()` assignments that are overwritten at once by "" go, along with the duplicate casts of the same item (objAppt, _tempTask). The mail writer also has a redundant (int) cast in its attachment loop and an `if (true)` wrapper around ReadStatus, which flattens without changing the result.

A test should show that output is byte-identical before and after for a chat, a call and an SMS record. That means the same file name, header, row values and MD5. Type should be Chat, Call or SMS respectively, and ExportedEntryID should come from GetUniqueId. A record with a null property should still produce an empty field, and a record without MessengerMD5 should still be written. For mail, appointment, contact and task items, ReaderID and ExportedEntryID should match the earlier values.